When I navigate the catalog through XPath-style accessors, the child, parent and referer objects I get back act as if they were never created, even though they come from entries that already exist in the catalog. Objects reached by navigation should behave as existing catalog objects, the same as objects loaded directly.

Right now the navigation methods on PrireNorObject build fresh wrappers around CatalogEntry values. One iterates CatalogManager.GetChildObjects(this.Identifier), one resolves GuidParentObject through CatalogManager.GetObject, and one loops over referers. Each calls new PrireNorObject(entry) and hands the result back. The constructor probably leaves the `created` field false. So these wrappers are treated as new, unsaved objects, although every one of them wraps an entry the catalog just returned.

I'll mark each wrapper with created = true right after building it. I don't want to change the constructor default, because it is probably also used on paths that make genuinely new objects, and flipping it there could break them. I still need to check that no other method in this class builds a PrireNorObject from a fetched entry. The parent path keeps returning null when GuidParentObject is Guid.Empty. A test should navigate to children, the parent and referers, and confirm that each returned object reports itself as existing.